In the page-rendering path of PdfEditorView, the result of RenderPageAsync goes into a local `source` and is then copied straight into a second local `image`. The extra variable adds nothing and makes the method harder to read. Tidy this up without changing behaviour.

Right now the render method awaits viewModel.Workspace.RenderPageAsync with the page index, the clamped render width and the cancellation token. It stores the result in `source` and then assigns it to `image`. Everything after that works on `image`: the freeze check on CanFreeze and IsFrozen, and the thread-pool read that the comment describes. As far as the visible lines go, `source` is never used again. The alias probably outlived an earlier step that made a separate copy. I should search the rest of the method to confirm nothing else reads `source` before I drop it.

The fix is to await straight into `image`, keeping ConfigureAwait(true) so the continuation stays on the UI thread. The freeze logic needs that. I keep the name `image` rather than `source` because the code that follows already uses it. That means no other line in the method has to change. Behaviour is identical, so existing rendering tests are enough. The only thing worth checking is that a rendered page still comes back frozen when CanFreeze allows it.